The map preparation code has a few readability problems that keep misleading people. The list of spawn points found under the floor is called "walkable", which says the opposite of what it holds, and a comment has to explain the mismatch. The gameplay-classification component is referred to through a cryptic two-letter alias, so readers have to scroll to the usings to learn what it is. A comment also points at the wrong patch as the place where components get widened early. I want the names and comments to say what the code really does. Behaviour should not change.

Right now MapPrep imports the gamemode classification component as GG through a using alias on Il2CppGB.Game.Tool.GamemodeEnabled. That alias appears in the Widen signature and in the Resources.FindObjectsOfTypeAll call inside Prepare. "GG" tells a reader nothing, and the real type name is short enough to use directly. I plan to import the Il2CppGB.Game.Tool namespace and write GamemodeEnabled in both places. Other types in that namespace could now clash with names already in the file. That needs a compile check, though I don't expect a conflict.

In the spawn point code, `walkable` is built as players.Where(Buried), so it holds the points that are under the floor. The comment above it already admits the name is backwards. Everything after it reads badly as a result. The guard clears the list when every point is buried. The loop logs that a point "is under the floor; not used for enemies." The AI flag test uses !walkable.Contains(p), which reads as "not walkable gets AI" and looks exactly inverted. I am renaming the variable to `buried` and dropping the apologetic comment, since the name will now say it. The logic stays as it is: the Count == players.Count check still clears the list so every point gets AI, and Respawn is still added to buried points when no point has it.

The _widenedEarly comment says the early widening happens in Patches.NetworkSetupAwake. It should refer to Patches.GamemodeEnabledPrefix. I need to confirm in the patches file that this method exists and is really the Awake-time hook that calls Widen with early set to true. That way the comment won't be wrong in a new way. No other file has to change, because Widen keeps its internal signature. The parameter type is the same type, just written out in full.

Since this is a pure rename, the test is about keeping behaviour. With four player points and one buried, three should gain the AI flag. All four should gain Respawn if none had it. The buried one should be logged. With all four buried, all four should gain AI. Widen should still turn Normal-only into Normal|Waves. It should still return false for objects that lack Normal or already have Waves.